Turning sound or vibration off (or on) in the settings panel saves the choice and swaps the icon, but the game keeps playing sounds and vibrating as before until the next start. A toggle should take effect immediately, so everything else in the game sees the new setting as soon as the player taps it.

Right now Start reads the "sound" and "vibro" values from PlayerPrefs, sets the button sprites, and copies the values into Admins.ads.sound and Admins.ads.vibro, which other scripts read. SoundChange and VibroChange flip the PlayerPrefs value and swap the sprite, then call SetNativeSize. They never touch Admins.ads, so the in-memory flags hold their start values until Start runs again. That stale copy is why audio and haptics ignore the toggle. The simplest fix is to assign the matching boolean to Admins.ads in each branch of both toggles, next to the PlayerPrefs write. I considered having consumers read PlayerPrefs directly, but the Admins.ads fields are clearly the shared source, so I'd rather keep them in sync at the single place where they change. The comments describing the old start-only copy need updating too.

A test should start with both flags true, call SoundChange and VibroChange once, and then check that both PlayerPrefs values are 0 and that Ads.sound and Ads.vibro are both false. The vibro sprite should still be vibroOff. Whether any other code caches these flags separately probably needs a look.